In the role-management service, the method that tallies enabled users per application feature and the code that collects features missing from other roles use vague local names: `userCount`, `userCount2` and `a`. `userCount` is actually a list of users, not a count, and `a` is an application feature. This makes an already tricky counting loop harder to review, especially around the documented double-counting behaviour. The wanted outcome is that these locals say what they hold, with no change at all to what the code computes or returns.

The loop over `otherRolesSecurityAccess` builds, for each role, a list of users from `_userRoleService.GetByRoleId` whose `AccountEnabled` is true. It then adds that list's `Count()` into `featureIdAndUserCount` under the feature id. It does the same for each group in `rolesGroup`, collecting enabled users from `_userInUserGroupService.GetByUserGroupId`. The first list is called `userCount` and the second `userCount2`. Both names suggest integers, but each holds `User` objects. The reader only finds that out at the `new List<User>()` declaration, not from the name. Further down, a feature fetched from `_applicationFeatureService.GetById` is stored in `a` before it is added to `applicationFeaturesListClean`.

The fix is renaming only. I'll use `enabledRoleUsers` for the direct-role list and `enabledGroupUsers` for the group list. These names say what is kept (enabled users) and where they came from (the role or the group). That distinction matters because the existing comments explain that a user can be counted through both paths. I'll rename `a` to `applicationFeature`. I considered replacing the lists with plain integer counters, since the lists are only ever counted. That would make `userCount` an accurate name again. But it changes the code's shape, and it would be a behavioural refactor mixed into a naming change. A reviewer would then have to check the counting logic again. Keeping the lists means the arithmetic, the `ContainsKey`/`Add` branches and the order of service calls stay exactly as they are.

I want to keep the edge cases the comments describe, not fix them. A feature is still keyed on its first visit even when the count is zero. Users reachable through both a role and a group still add to the total twice. Each group is still counted once per role because of the grouping by UserGroupId. None of these depend on the variable names. I also shouldn't touch the comments' wording here, because the comments don't mention the old names.

Nothing outside the method should need changing. These are locals, so no callers, interfaces or serialized names are involved. I'll still do a quick search to make sure `userCount2` or `a` isn't used again later in the same scopes, where it would otherwise be missed. The new names must not clash with existing locals in those blocks. `user` is already in use there, but the new names are distinct from it.

A test should pin down the output of the counting method for a fixed setup. The setup needs a feature reached only through a role with no enabled users (it should appear with zero), and a disabled user who is excluded. It also needs a user present both directly and through a group, who is counted twice. A separate check should confirm that `applicationFeaturesListClean` gets exactly the features absent from `otherRolesSecurityAccess`. If any such tests already exist, they should pass unchanged.